Levels can place water sources on cells and gates at the board's edge, and can mark walls, but nothing happens with them. No water ever flows. Walls do not hold it back. The water target has nothing to count. Levels that carry tutorial steps also play as if the steps weren't there: no step text or finger appears, every candy can be swapped, and a booster step neither highlights its booster nor advances when the booster is cast. Water should flood from its sources and gates, stop at walls, and count flooded board cells. Tutorials should guide and restrict play step by step, then release the board.

Right now `IsAllowedWaterFlow` always returns false and `OnWaterFlood` does nothing, so no water can spread even if something asked it to. The start-up code never reads the level's water sources or gates, and nothing drives a water simulation each frame. On the tutorial side, start-up and the end of a move both go straight to `CheckPossibleMoves(false)`. That computes a hint and shuffles when there is none, so a level's tutorial steps have no hook at all.

For water, I'll create the simulation only when the level needs it, meaning `level.gates.Count` plus the number of cells whose `startItem` is `WaterSource` is above zero. Otherwise `water` stays null and `Update` skips `ManualUpdate`. I also assign `waterFlowRule` from the level there. The shader works in a grid with a one-cell margin on each side, which is why I pass 1s to `ManualStart`. Gates get their positions through `GetShiftedCoords` with the same margin, and sources are added at their own column and row with `GateSide.Center`. The room test, `IsWaterAvailable`, accepts any board cell and also any gate's margin cell via `FitCoords`. Without that second part, water entering from a gate would have nowhere to start.

For walls, the shader asks a direction-based question, so I fit the answer to that form. A cell's `wall` stands on its right and `wallHorizontal` below it. For any step the separating wall therefore belongs to the cell with the smaller coordinates, `Math.Min(x, x - dx)` and the same for y, whichever way the water moves. Checking both cells in turn would be another option, but it would double-count and tie the answer to the direction's sign. The flow also requires room at the target. A cell without room never holds water, so there's no need to check the origin separately. `OnWaterFlood` increments `floodedCells` only for real board cells, because flooded gate cells in the margin shouldn't count toward the target.

For the tutorial, I add it as a component at start-up. If `CreateTutorial` reports that a step is showing, I skip the initial hint check. After a move settles, `CheckNextOnCandyMove` advances the step, and the free hint and shuffle logic runs only once the tutorial is no longer active. The shuffle booster calls `CheckNextOnBoosterCast`. When a hint exists, `CheckPossibleMoves` hands it to `CheckFinger` so the finger can point at it. I also guard the no-moves shuffle with `!busy`, probably to avoid starting a second shuffle while a booster shuffle or a move is still running.

Other pieces need to change alongside this. The scene setup has to create the water shader (with a renderer on its plane) and the GUI. The booster button needs `highlighted` and must ignore clicks while disabled. The test level parser needs notation for sources, vertical walls and horizontal walls. The example printer should show flooded cells and the tutorial's state.

Tests should pin down several behaviours. In a 3×5 board with a source at the top-left and walls right of column 2, exactly the nine cells left of the wall flood, the texture alpha matches, and the flow sound plays once and stops. A gate from above with horizontal walls under row 0 floods only that row's three cells. A two-step move tutorial rejects off-step swaps, shows each step's text and finger, locks earlier cells, and frees everything after the last step. A booster step highlights its booster, disables the other booster, and moves on when the booster is cast.